In the client search window, double-clicking anywhere on the results grid, even on blank space below the rows, picks a client and closes the window. Only a double-click on an actual row should choose that client, so stray clicks don't fill the invoice with the wrong customer.

Today `buscaCliente` handles `DataGridView1.DoubleClick` and calls `ElegirCliente()`. That event fires for any double-click on the control, whatever is under the pointer, so a double-click in empty grid space or on the scrollbar still chooses whatever row is current. I will handle `CellDoubleClick` instead, which the grid raises only when the pointer is over a cell. It still calls `ElegirCliente()` unchanged, so the Enter key path keeps working. The handler does not use `e`, and header cells probably still raise it with a row index of -1. Whether that needs a guard still needs a look.

The existing test covers Enter. I'll add a double-click case: open the search from `btnBuscarCli`, filter with "PER", and place `Cursor.Position` over the first row's cell. Then raise `OnDoubleClick` so the grid probably translates it into a cell double-click as it would for a real user. The test asserts that `TextBox10`, `TextBox11` and `Label7` on the invoice form become "0007", "PEREZ JUAN" and "3000,00", and that the search form is disposed.